Exporting the Purchase Comparator grid to Excel fails or writes to an unexpected location. The file name includes the current short date, and that date usually contains slashes, which file paths cannot hold. The export should produce a file named "Purchase Comparator" plus the date, with path-legal separators.

ExportAsync builds fileName from the header "Purchase Comparator", a space, and DateTime.Now.ToShortDateString(), and the extension is appended later. Under many cultures the short date uses "/" as its separator, giving names like "Purchase Comparator 05/03/2024". A slash is a path separator, so when that name is used for the saved workbook it is probably read as a directory path or rejected outright. The fix is to replace "/" and "\" with "-" in the date before building the name.

I could use a fixed format string such as "dd-MM-yyyy" instead. Replacing the separators keeps the user's culture ordering and changes the least, so I prefer it. Cultures that already use "." or "-" pass through unchanged. Other characters that are illegal in file names are not expected in a short date, so I leave them alone. The comment's example needs updating to the dashed form. A test should set a culture such as en-US, where the short date uses slashes, and assert that the resulting name contains no "/" or "\".